When an invoice of 1,000 or more is paid, the receivables record gets the wrong amount paid. The pay form shows amounts with a thousands separator, and the saved AmountPaid comes out far below what was actually paid, so the books no longer balance. For a 1,120 credit payment, AmountOwed and AmountPaid should both be recorded as 1120, just as they are for small amounts.

In frmOrdersPayInvoice, AmountPaid is computed as tendered minus change, and both text boxes are read with Val. The form fills those boxes with FormatNumber, which writes "1,200.00" style text once the amount reaches a thousand. Val stops at the first comma, so it reads "1,120.00" as 1, and the receivables row ends up with a tiny AmountPaid. For amounts under 1000 there is no separator, which is why the existing test with a 50 labor line never caught this. I'll read the tendered and change text with CDbl instead, since it accepts the separator FormatNumber writes. CDbl is stricter than Val: it probably throws on blank or non-numeric text. Before relying on it I need to check that both boxes always hold formatted numbers by the time the payment is saved.

For the test, I'll raise the labor line in the invoices test to 10 at 100, so the invoice total and the credit payment are 1120. Then the printed total, the SalesMain credit amount, and the ReceivablesMain AmountOwed and AmountPaid should all show 1120. Asserting the ReceivablesMain pair for both orders fixes the bug in place. Keeping the earlier cash order at 22.4 shows that small amounts still work.